On a machine whose culture writes decimals with a comma, such as German, decimal values in the custom modded shield settings are misread or skipped. One example is CustomModdedWear = ShieldMoonstone:1.5. These entries should read the same in every locale, with a point as the decimal mark, so players outside point-decimal locales get the wear and speeds they configured.

Today every parser of these list settings calls float.TryParse with no culture. That covers wear entries in ShieldWearConfig, the speed pairs in ShieldSpeedConfig, and the name:speed pairs in Utility. Under de-DE, "1.5" either fails to parse, so the entry is skipped, or it is read as something else. A comma can't serve as the decimal mark because commas already separate the entries, and the code comments even admit the flaw. So I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture in all three places. That fixes the format to a point whatever locale the game runs under. Trying the current culture first and then falling back would make a value mean different things on different machines. I'll also update the comments that describe parsing.

For tests, the shared HostTest base will save CurrentCulture when the test starts and restore it in Dispose, so one test's culture change can't leak into the next. A wear test sets de-DE, registers ShieldMoonstone at 1.5, and turns per-meter wear off and per-second wear to 1. It then checks that one second of riding removes about 1.5 durability, which proves the fraction survived. The speed test switches to 7.5 under de-DE in the same way.